Many source files in the device-model component have long lists of using directives for BrinoLin namespaces that nothing in the file references. The clutter hides what each file really depends on, makes reviews noisier and links files to framework areas they never touch. Each file should import only the namespaces it actually uses, and everything should build and behave exactly as before.

This file imports BrinoLin.Basic, BrinoLin.BasicDataTypes.Representation, BrinoLin.Extension.Services.Component, BrinoLin.Extension.Frameworks.DeviceApplicationModules.BaseModules.Modules and two BrinoLin.FrameworksInterfaces.DeviceApplicationModules namespaces. As far as I can tell, none of their types are used here. The real dependencies are BasicDataTypes, Extension.Services, the EDD data types and data objects, and BaseModules. Those imports stay, along with the Font alias that resolves the clash with System.Drawing. I'm doing the same cleanup in the sibling files, including some whole blocks of CoDIS and Services.EDD imports. In one nested-namespace file I prefix the remaining imports with global:: because the enclosing ZenbeFen.Components.BrinoLin namespace would otherwise capture the name BrinoLin.

I'm only removing or qualifying directives and not touching any code. The risk is that a removed namespace was supplying an extension method or an attribute type that resolves without obvious text in the file. So the build is the check: it must compile with no new errors or ambiguities. Behaviour tests should not move, because nothing executable changes.